Several test classes each carry their own private copy of the same setup helpers. One builds a script on an active object but leaves it disabled. Another builds a filled-in main menu manager. The copies also go by different names. The tests should share one definition of each helper, so the setup stays consistent and is maintained in one place.

Right now the enemy mission tests have a private static Idle<T>. It creates a GameObject, deactivates it, adds the component, sets enabled to false, and reactivates the object. TutorialTests has the identical body under the name Disabled<T>. MenuTests and OfferTests each define the same Menu() builder. Four copies of two helpers will drift apart, and the Idle/Disabled naming split hides that they are the same thing. The common base class, GameTest, already provides Make and Fill, so I am moving Menu() and Disabled<T> there as protected static methods. I am also noting in a comment what Disabled guarantees: Awake has run, but Update won't.

I'm picking Disabled as the shared name because it says what the helper does, while Idle is vaguer. In this file, the MouseLook camera and the HudScript setup need to switch to Disabled, and the local Idle definition goes away. The other three test classes drop their copies. Behaviour should not change, so the existing tests should pass unchanged. That is the check: each test still sees its component's Awake run and its Update not run.